The geometry helpers that Triangle2 uses for ray-against-edge tests are called under an opaque name (afyx). Anyone reading the triangle edge lookup or the visibility/clipping code has no idea what the call does without opening its body. Other GeometryUtil helpers have the same problem across the codebase. I want the ray–segment intersection helper, and its call sites in Triangle2, to read by what they do. Behavior must stay exactly the same: same scores, same hit checks, same edge order. This is purely for readability and safer future maintenance.

Today Triangle2 calls GeometryUtil.afyx in two places. One is the edge-finding method, which tests AB, BC and CA in that order and returns 0, 1 or 2 for the first hit whose Score lies between 0 and 1 inclusive. That method never checks the ray direction, so a crossing behind the origin still counts, and a line through a shared vertex reports the earlier edge. The other is the visibility code. There, one branch tests a single chosen edge (edgeStart to edgeEnd) and reads IsHit and Position. The other branch computes all three edge hits from start.arvi() and filters them on IsHit, Score in [0,1], Weight > 0 and skipEdge. From the arguments (origin, direction, segment start, segment end) and the PointHit result, the helper plainly intersects a ray with a segment. So I'm renaming it IntersectRaySegment.

I'm doing a pure rename, not a wrapper or alias that keeps afyx around. Keeping both names would leave two spellings for one operation. This looks like a broader cleanup in which other GeometryUtil members get descriptive names too (ScaleAboutCentroid, Interpolate, OffsetOutline and others). I'm not adding a direction check or changing the inclusive bounds: the comment documents the current behavior, and callers may depend on it. The Polish comments and start.arvi() are outside this rename, so I'm leaving them alone.

Every other caller of afyx has to be updated along with the declaration in GeometryUtil. A search of the project should confirm that no reflective or string-based use of the old name exists. No test is needed for the rename itself beyond the build succeeding. A test should still pin down the edge-index results, though: the vertex case returning the earlier edge, a crossing behind the origin returning an index, and the skipEdge filtering. That shows the output is identical before and after.